The Commonwealth has no light scout hull. Its fleet builder offers only the frigate, cruiser and carrier, and early in a campaign the frigate is the only ship it can choose. I want a Commonwealth scout that counts as a frigate-class ship. It should appear in the fleet builder ahead of the frigate, including at the start of a campaign, and random fleets and garrisons should be able to use it. This gives players a cheaper small ship and lets fleet totals land on values that frigates alone cannot reach.

Today the fleet builder for the Commonwealth lists Frigate, Cruiser and "commonwealth_carrier". Filtering by frigates gives a single entry, and in a fresh campaign "commonwealth_frigate" is the only choice. Many tests rely on that. They turn on FrigatesToggle and then click the first "ShipChoice(Clone)", knowing it is the frigate. BattleTest's shared fleet setup, OrderTests, CarrierTests, the campaign economy flow and several FleetUiTests all do this.

Once "commonwealth_scout" exists and sits in front of the frigate, the frigate filter lists Scout and then Frigate, and the unfiltered list starts with the scout. Every "click ShipChoice(Clone)" meant for a frigate would now pick the scout. That would throw off point totals such as "12/12" and "10/10", and the ship sheet check that expects "Commonwealth Frigate - Small". The cruiser and battleship filters still show one entry each, so those clicks stay as they are.

I could list the scout after the frigate to spare the tests. But the scout is the smaller hull, and putting it first matches how the list already runs from small ships to large ones. I would rather keep that order and have the tests say exactly which entry they mean. So the frigate clicks become "ShipChoice(Clone)#2", the second match. I also update the listing assertions to include the scout in both the battle and campaign editors.

The scout also makes random and generated fleets less predictable. RandomizeFleetButton may now mix scouts and frigates, so that test should check that every ship is of class Ship.Class.Frigate rather than that every id is the frigate's. In the campaign, BuildRandomFleet no longer reliably gives five ships for strength 10. The test that counts ship ranks gets a fixed fleet instead: a CampaignTest helper builds a custom fleet of N frigates from the race's available ships, and that test calls SetCustomFleet with it. The conflict tests that count icons compare against the fleet's and the node's actual customShips counts, not 5 and 2. The destroyed-ship icons are checked against how many ships the fleet really lost when the results close, instead of lost / 2.

Garrisons gain something real here. An odd defensive strength can probably now be filled exactly with scouts. I move the lost-attack test to a defence of 13 to exercise that case, with the assertions following 13 - killed. I also assert that killed is above zero, so the defence check cannot pass trivially. The small-fleet destruction test pins its fleet to a single frigate so that its result does not depend on what the random composition happens to be.

The AI mothership test also changes. It stops waiting for the mothership to drift more than 3 units. Instead it waits for a Move order, checks that the order's target is farther from the spawn than AiConfig.instance.minMoveRangeToMove, waits for the order to end, and then checks that the mothership finished closer to the target than to the spawn. The other files in this work, including the scout itself and any cost or garrison generation, still need a look. The tests should pin down that the scout is listed first and is a frigate, that frigate selection still reaches 12/12 and 10/10, and that garrisons and conflicts stay consistent with an odd defence.